The host example program holds its own one-finger drag routine: touch down, a few moved frames, lift, then a clear frame. A new test suite needs to perform the very same drag. Two private copies would soon drift apart. Drag simulation should live in one shared place, and the example and the tests should both use it, so that they behave the same.

Today Program has a private Drag(from, to). It sets a Began touch at the start point and runs a frame. It then sends DragSteps (5) Moved touches, interpolated evenly toward the target, with a frame after each. Then comes an Ended touch at the target, and finally an empty touch set, each followed by a frame of FrameSeconds. The new GameTest base class for the xunit tests needs to drag between two transforms in exactly this way. Copying the method into the test helpers would mean two step counts and two frame sequences to keep in step.

So I'm moving the routine onto Engine as Engine.Drag(from, to, frameSeconds), next to Frame and Wait, and passing the frame length in, because both callers already carry their own FrameSeconds. The command loop's "drag" case calls it directly, and the DragSteps constant goes away with the helper. The engine version has to keep the same sequence: Began, evenly spaced Moved steps ending exactly on the target, Ended, and the empty frame that clears the touch. A test should drag an item onto a target and check that the drop is registered and no engine errors are left behind.